When I hit the HUD's Menu button during a level, the main menu comes up but the level keeps going underneath it, and nothing brings play back. What I want is for the menu opened from inside a level to pause the game, so held keys don't move the spider. Resume should unpause and restore the HUD, so play picks up where I left it.

Right now the HUD's menu button sends "ShowMainMenu" straight to the UIMaster object. That shows the menu, but nothing pauses the level, so the spider and the game mode keep going behind it. Dismissing the menu also does nothing for the level. The fix is to point the button at the in-game HUD with a new OpenMainMenu. It switches to HUD_MainMenu and calls SetGamePaused(true) with the current game mode. DismissMainMenu then undoes this only when the scene type is GAME_LEVEL. It unpauses, calls ReturnToPreviousState, and calls NotifyMainMenuFinished. That way, closing the front-end menu from boot stays as it is. The button also gets a real position in the top-left corner and a collider, so it can be clicked and hovered by coordinates. The PC hover test can then use a new "mouse" command in Program instead of poking IsOver.

In the menu tests, I want to pin down a few things. Starting a level from Play leaves it unpaused. With the menu open in a level, the game is paused, the HUD is out of play mode, and a held D leaves the spider's position unchanged after 30 frames. After clicking ResumeButton, the game is unpaused, the HUD is back in standard play mode, and the held D moves the spider within 60 frames.